In the second story cutscene, the flattering captain's two lines, the one about the gold mine and the one urging His Highness to hurry, appear anchored to the regular captain. That captain is a different character who is standing elsewhere. The flatterer has just arrived on screen, so his speech visibly comes from the wrong person. Both of his lines should be attached to the flattering captain himself, so that players can tell who is speaking.

Right now the coroutine passes postac[1] as the anchor to m.Tekst for both m.lizusKapitan lines. postac[1] is the character used for every m.captain line, such as "Don't be stupid!" and "No. I pledged...". That means the flatterer's text probably shows up over the loyal captain. There is even a comment claiming that this anchoring is intended. But just before the second line, m.panel.Obrot turns postac[0] toward postac[2].position, and later the script repositions postac[2] as one of the three characters. So postac[2] is clearly the flatterer. The fix is to pass postac[2] for both lizusKapitan lines and to rewrite the comment so it says the lines belong to postac[2].

I am leaving the camera positions and the other speakers' anchors as they are. The captain stays on postac[1] and arcio stays on postac[0]. I should check the remaining lizusKapitan calls elsewhere in this file and in the other story scripts for the same mistake, because the pattern was probably copied. Nothing here changes the wait durations, since they come from m.Tekst's return value. A check in play mode is the simplest way to confirm the fix: each lizusKapitan line should appear over the character that arrives in this scene, and the captain's lines should still appear over postac[1].